In the main form, the floor grid view (FloorGridView) and the wall grid view (mWallGridView) are referenced two ways: sometimes as `this.FloorGridView` and sometimes as plain `FloorGridView`, often within one method. That makes the code harder to read. It also ties these call sites to instance access, which gets in the way of related work on how these members are declared. I want every reference to these two grid views to use the plain, unqualified name. Nothing the user sees should change: the null guards, timer setup, floor switching and save prompts must behave exactly as they do now.

Today the form reaches the floor grid view in two forms. The constructor area, `_ChangeSelectIndex` and `打开图纸ToolStripMenuItem_Click` guard on `this.FloorGridView == null`, and the project-close path tests `this.FloorGridView != null`. The setup method adds `FloorGridView` to `panel3` and calls `BringToFront` with no prefix, then wires `DoubleClickFloor`, `RightClickFloor`, `Enabled`, `GetCurFloor` and `ChangeTimer` through `this.FloorGridView`. The same method then reads `FloorGridView.Internal` bare to set the timer interval. The floor-switch handler calls `this.mWallGridView.SaveToFloor()` and tests `this.FloorGridView.DisplayMat`. Both forms compile to the same member access, so this mix is only noise.

I'm dropping the qualifier from these two grid-view members only. I'm leaving `this.timer1`, `this.sd` and the `this._DoubleClickFloor` style handler arguments alone. Changing every `this.` in the file would be a much larger edit and would blur what this work is about. The other files changing alongside this probably touch how the grid views are declared or shared. If either one stops being an ordinary instance member, the `this.` form would no longer compile, so making the references unqualified now keeps the form ready for that. I still need to confirm this against those files and not assume it.

The main risk with removing `this.` is name binding. If any of these methods has a local or parameter named `FloorGridView` or `mWallGridView`, the bare name would bind to it and not to the member. I need to check each touched method for shadowing before I finish. The floor-switch handler takes `floor` and uses `sd`, and I don't expect a collision there, but I will check. Nothing else should change. The early returns on a null grid stay early returns. `toolStrip5` is still disabled when there is no grid. The order in the floor-switch handler must stay as it is: `SaveToFloor` on the wall grid runs before `PillarFloor.Current` and `sd.Tag` move to the new floor. The comment there explains why reversing that order would write the walls onto the wrong floor. The `DisplayMat == null || fNew` test and the reset of `fNew` also stay the same.

Beyond this form, I should search the rest of the file for any remaining `this.FloorGridView` or `this.mWallGridView` that I missed, so the style really ends up uniform. I should also check the other changed files, in case their declarations change how the unqualified names resolve.

This is a pure refactor, so a test should pin down that behavior stays the same, not add anything new. It should cover these points:
- The project builds.
- With no project open, the floor toolbar is disabled and choosing a colour or opening a drawing does nothing.
- After a project is opened, the timer interval is still `Internal` minutes in milliseconds.
- Switching floors saves the wall grid to the floor that was current before the switch.
- The first floor after New is shown whole, and later floors use the stored display matrix.